Group voice messages don't reach the other members in a form they can use. When someone sends a voice clip to a group, the receiving clients get no [声音=…/] entry in the message text. That means the group-audio download path has nothing to work with, and members can't fetch the clip the sender uploaded. Incoming voice elements should be recognised, and the receiver should be able to download exactly the bytes that were sent.

ReadMessage walks the message elements by type. It handles pictures (0x06), properties (0x14), faces (0x19), text and emoji, but it has no case for 0x0A, so voice elements are dropped and never show up in the message string. The sending side (x0388InPacket) writes a voice element with sub-field 0x02 holding the file name and 0xFF holding the token. I'll parse those the same way the picture case reads its inner buffer, with ReadByte followed by ReadToken. The token goes into a file of that name in the temp directory, because DownloadClusterAudios probably reads the token back from there, which is what the older test did by hand. Then I append [声音=name/].

The file name comes from the wire, so before writing I check it with IsPathInDirectory against the temp path, as the picture handling does. That helper has to become internal. If the name or token is missing, or the path falls outside the temp directory, I log the raw bytes, as the picture case does. The ukey/bmd5 hex formatting in the upload code also needs attention so the key the server sees matches what download rebuilds.

The test should cover the full round trip: Alice sends, Bob receives the voice marker, downloads it, and gets identical bytes. It should also check that an invalid file is rejected.